The shift-close (corte de caja) email code, along with the printing code, uses terse local names like `neg`, `n`, `l`, `det` and `emt`. This makes the report and ticket logic harder to read and review. The code should use descriptive Spanish names and fold trivial temporaries, while the email and printed output stay exactly as they are today.

In the report method of CorreoService, the business name goes into `neg`. It is filled inside a try block: a nullable string `n` comes back from ExecuteScalarAsync on the negocio table, and then `neg = n ?? ""`. If the query throws, Logs.Omitido records it and the name stays empty. The HTML header then interpolates `{neg}`. The behaviour is fine. The only problem is that `neg` and `n` say nothing to a reader.

I'll rename `neg` to `nombreNegocio` and assign the null-coalesced scalar to it directly, which drops `n`. The empty-string default before the try has to stay. That keeps the catch path producing an empty name, as the comment promises. The header interpolation must follow the rename. This pass covers the same kind of cleanup in ImpresionService: `lineas`, `fecha`, `importe`, and inlining `det`. The variable names don't reach the output, so the HTML text and the ticket lines should be unchanged. A test probably only needs to confirm that the header still shows the business name, and shows an empty name when the query returns null or fails.